Stopping GPS logging while a position record is being written can leave a corrupt log. StopLogging may close a child element instead of the GPSLog root, leaving the root unterminated. Starting and stopping logging must never interleave with a record being written, so every log ends as well-formed XML.

StopLogging calls WriteEndElement on m_logWriter to close the GPSLog root that StartLogging opened. Then it flushes and closes the writer. The polling tick writes records to the same writer and does not coordinate with this. If StopLogging runs while a record element is open, WriteEndElement closes that child, and the root is left unterminated. The tick then fails on a closed writer, and its catch only says StopLogging closed the writer. The tick already writes each record under lock (this). So I wrap the bodies of StartLogging and StopLogging in the same lock rather than adding a separate sync object. Then no record can be half-open when the root is closed, and the writer is never swapped in the middle of a record.

The catch in the tick no longer stands for a stop racing with it. It now means a record that failed to write, which is skipped while polling goes on. The comment in StopLogging changes too. A test should start logging, write records from the tick, stop during polling, and check that the file parses with a closed GPSLog root.